Several configuration-save handlers check whether SystemSetConfiguration succeeded by casting both the returned code and EnumProtocolReturnCode.SUCCESS to int before comparing. This hides intent and bypasses enum type checking. The checks should compare the enum values directly, with the same behaviour.

Each save step pauses basic communication and calls SystemSetConfiguration with a station, an index, a length and a data buffer. It then resumes communication and shows Resource.SettingErrorMessage and returns if the result is not SUCCESS. The comparison casts both sides to int. For an enum this gives the same result as comparing the enum values directly, because enum equality compares the underlying values. So the cast adds noise and no meaning. It also keeps the compiler from flagging a mismatch if the variable's type ever differs from EnumProtocolReturnCode. I plan to compare the enum values directly. I am not changing the call order, the pause and resume around the call, or the early return.

The same pattern appears in other setting windows, for example the handlers writing indices 0x1 to 0x4 and 0x6, and probably elsewhere. I will apply the same edit consistently there. I am leaving the rest of the handlers alone. Behaviour should be unchanged. A test should confirm that SUCCESS lets saving continue and that any other code still triggers the error message and the return.